When a scan result is deleted, its stored file tree (VFS) should not be lost if a later scan follows it. The deleted scan's nodes should be moved into the next scan's tree, so the next scan's file tree still covers every file either scan recorded.

The scan repository already lets me chain scans through PreviousScanResultId, attach a VFS to each scan with AddVFSAsync, read it back with GetVFSAsync, and remove a scan with DeleteScanResultAsync. What deletion should do with the deleted scan's file tree when a newer scan points back at it still needs a look. The trees are probably incremental, so dropping the old one would leave holes in the successor's tree. The outcome I want is a union of the two trees, with nodes both scans share stored once. A plain copy of the old tree into the new one would duplicate shared nodes, and an overwrite would lose the new scan's own files.

The test should pin down exactly that. It sets up two chained scans whose trees share the "/src" root, and each tree has one distinct Java file. After the first scan is deleted with the false flag, the next scan's VFS must hold three nodes. Any count other than three means the shared root was duplicated or a file was lost.